When "All room quantities" is ticked under "Export to schedules" and Calculate is run, the schedule gets no rows with each room's totals by material and kind. Each calculated room should write its own row plus one row per used total, and the next Calculate should replace them, so the schedule stays current.

The loop goes through mRoomQuantityDataArray and calls setParameters on each RrxRoomQuantityData with the persistency context. Nothing there looks at the kAllRoomQuantities bit of mExportToScheduleType, so ticking the option changes nothing. RrxAllRoomQntData_Room now has a setParameters that writes a room tag and one material tag per used total. In the counting pass it adds 1 plus the tag count to ExportToScheduleItemNumber. It only needs to be built per room and have its totals computed first. I'll create it inside the loop and wrap it in using so it is disposed. I'll call calculateTotals with the project's RoomBookStandardByProject, this, and the room data, then setParameters with the same context. The same call runs in both the counting and writing passes, so the counts match. I'll only do this when the room data exists, its own export returned kOk, and the flag is set, so a failure isn't masked.

A test should tick both options on the two-room model and check each room's row and totals. The Office wall total should be net of the window and door, the window area should get its own row, and door thresholds should be 0. Running Calculate a second time should leave the same rows, not duplicates. That depends on the old rows being removed by their subcategory, which probably needs checking elsewhere.